Neighbour queries in the meshing kernel give wrong answers. A search around a point never looks at the vertices inside its search box. It filters whatever the result list already holds and appends matches to that same list while still walking it. Queries by vertex also do not use the vertex's coordinates: one fills the query point from the column number, and the neighbourhood test builds a zero array sized by that number. Searches by position and by vertex should return the vertices within the threshold of the real point.

The box search in NeighborSearcher computes lower and upper with ComputeSearchBox, but it never asks the tracker which vertices fall inside the box. It then walks result from begin to end. Each entry that passes is push_back'd onto result during that walk, so the loop keeps running into its own appended entries, and the front of the list is never overwritten. My fix is to clear the candidates buffer and fill it with tracker.CollectRange over the box. I push each candidate into result as a placeholder entry with distance 0.0. The existing loop then compacts in place: it writes result[kept] and advances kept, and the final resize trims the list to the kept entries. This reuses the kept cursor that is already there, so I don't need a second output list. The check stays inclusive, so a distance equal to threshold still counts as a neighbour. An empty tracker still returns early.

The two vertex-based entry points have a related bug. The first calls ArrayFactory.CreateColumnVector(point, column), which treats the column number as data instead of reading the stored coordinates. TestNeighborhoodOf allocates an array whose length is data_col(vertex) and never fills it. Both should copy dimension values from the grid column into the point with VectorKernels.copy_n. In TestNeighborhoodOf the array should be sized by this.dimension.

The trackers also need their point sets stored, so MeshIndexer has to keep the planar or spatial points it builds from. A test should place a few points at known distances and check three things: a point exactly at the threshold is returned, points outside it are not, and querying by vertex gives the same set as querying by that vertex's coordinates.